When a shift is edited in staff mode and a colour is picked in the edit dialog, the appointment keeps showing its previous colour. The chosen colour should be applied in staff mode, while in user mode the user's own colour stays unchanged.

In both edit paths, the code copies StartTime, EndTime and Notes from editDialog back into the appointment. Outside month mode it also resets Day to _selectedDate. It never reads editDialog.SelectedColor, so the colour change is lost. ActualUserColor is probably an older property that the rendering still depends on, so it has to be set for the change to show. I convert SelectedColor from its string form with ColorConverter and assign it only when _isStaffMode is true. In user mode the appointment's colour represents the user, and the dialog's selection should not override it.

There are two nearly identical edit blocks, and both need the same change. Otherwise the two entry points behave differently. A malformed SelectedColor string would throw during conversion. I still need to check that the dialog always supplies a valid colour. A test should confirm that a staff-mode edit updates ActualUserColor, and that a user-mode edit leaves it untouched in both paths.